On the client status configuration page, clicking the modify button with no row selected causes an error instead of a friendly message. Also, after paging or deleting, the selection still points at a row number, which now holds a different record, so a later edit can hit the wrong record. The button should tell the user nothing is selected, and paging or deleting should clear the selection.

Button2_Click reads GridView1.SelectedIndex and goes straight to GridView1.DataKeys[row] to build the ClientStatusInfo. If nothing is selected, SelectedIndex is -1 and that lookup fails. SelectedIndex is only a row position on the current page. GridView1_PageIndexChanging changes PageIndex and rebinds but leaves the selection alone, so the same position now refers to some other status. Deleting a row shifts the rows the same way. In both cases an update could be written to a record the user never picked.

I will reset SelectedIndex to -1 in the paging handler and, after ClientStatusDeleteById, in the delete handler, each time before Bind(). In Button2_Click, when the index is -1, I will register an alert saying no client status is selected and return early. Tracking the selected id in ViewState would be sturdier, but clearing the selection matches how the page already works and keeps the change small. The sibling config pages and the employees page share this pattern and get the same treatment. A test should check that modifying after a page change or a delete shows the alert and leaves the data unchanged.